The private helper behind the selection-based actions on this page is called GetSelectedNotes, but what it collects is probably the service request numbers of the selected rows, not notes. The misleading name makes the four action handlers that call it harder to follow. It should be renamed to say what it returns, with no change in behaviour.

Four handlers in this class begin the same way. Each declares a Result and a MsgID, calls GetSelectedNotes, and only goes on when the returned ArrayList is non-null and has entries. The helper's body starts from a null list and an empty mainKey, so it probably walks the grid selection and gathers keys. From how the handlers use the result, those keys look like request numbers rather than note objects. The name is the only problem here; the logic seems fine. Related files are getting the same kind of tidying, with vague locals like temp, enum1 and sParam1 through sParam8 being replaced by descriptive names.

I'll rename the method to GetSelectedRequestNumbers and update all four call sites. I won't change its signature, its return type or the null-and-count guard in the callers. Because the method is private, no other class should be affected, though a quick search for the old name across the project is still worth doing. Nothing changes at runtime, so a build plus the existing checks on these actions is enough. They should still act on the same selection as before.